The garage screen code has several single-use temporary locals. Examples are the engine volume values in GarageManager, the parsed upgrade number, the loaded sprites, the unused result of ChangeCar, and a button reference stored only to be copied. They add noise without aiding clarity. Inline or drop them so the code reads more directly, with behaviour unchanged.

In GarageManager's goToGarage branch, engineLowVolume is declared as 0 at the top of the block. It is assigned only inside the canEngineLoopSound path, just before being passed to engineLowLoopSound.SetVolume. engineStartVolume likewise exists only to feed engineStartSound.SetVolume. Neither value is read afterwards, so I can pass the Mathf.Lerp results straight to SetVolume. The lerp arguments and the Time.deltaTime * 2.5f factor stay as they are. The existing comment about the frame-rate-dependent fade never reaching zero stays where it is. That comment describes behaviour this cleanup deliberately leaves alone.

The same pattern shows up in the sibling interfaces. The upgrade number string is parsed once. The rim and car blueprint sprites are instantiated and assigned once. The carsButtonTemp reference is copied straight into lastSelectedCarButton. newCarSetting from ChangeCar is never used, so I can drop the variable and keep the call. Nothing here should change runtime behaviour. No dedicated test is needed beyond checking that the garage still fades engine audio and the menus still populate as before.